When a client's data path has its own client file, the years the program knows for that client come from only one source. A file listing 9431/1 with just 2024 hides years the database already holds, such as 2023. A file with no matching database rows is probably not consulted at all, so the fiscal-year-begin check misses a year before 2024/25. Both sources should count together: the database's years plus the file's. Writing the reference-system data back must not create a client file in a data path that has none.

Today the year lookup behind the Bestandsmanager's CheckBM and the Sdd plausibility check seems to treat the data path's client file (MdtDatenStore.FileName) and the database as alternatives rather than sources to combine. In the first case, a path whose file lists 9431/1 with only 20240101 should still return 9431/20230101 from the fixture's database, and 9432/20240101 too, as one ordered set. In the second case, a fresh temp directory holding only an SddClient.xml with 4717/4 for 20230401 and 20240401, and no database rows, must still lead CanChangeBeginOfFiscalYear for the 20240401 year to report message 10459, because an earlier year exists.

I want to merge the two year sources per client and path: union them and drop duplicates, not prefer one. Letting the file win would lose database years, and falling back to the file only when the database is empty would still hide file-only years for clients the database partly knows. The loaded store is probably cached across calls (the tests call MdtDatenStore.Load(null) explicitly), so a path nobody has opened yet has to be read on first use rather than assumed empty. That is why the Sdd test builds its own directory instead of using SddHost.NewClient.

The write side needs the same care. SetOffRefSys now gets a collection in which one Ordnungsbegriff has a data path with a file and another has a path without one, for the other year. The existing file must still be updated as before. The missing one must not be created, and the test asserts that no file appears under /tmp/torderel-bm17-nofile. The CheckBM test should pin down the exact ordered list of MdtId/WJ pairs and delete its temporary directory afterwards.